This point class no longer builds against the current shared libraries. Many enum members it uses have been renamed there: the yes/no option values, the serialization mode, the 3D symbol replacement, the text-frame colour scheme, the linked-object kinds, the grip-tool phases and the undo actions. The per-point display options also now use their own yes/no enum rather than the global one. The class needs to compile again and behave as before for moving, gripping, linking, undo text and labels. Height and coordinate labels should use a fixed three-decimal metre format.

Right now the class refers to enum members that the referenced libraries no longer define. It compares `IF_GetPointDataMoveAllowed()` against `YesNoDef.YES` and `YesNoDef.NO`. It switches on `Symbol3DReplacements.Plane`. It dispatches `GripFunction` on `DRAW_GRIPPOINTS`, `MOVE_GRIPPOINTS` and `INIT_ENDED`. It builds link wrappers with `interactive` and `indirect`, and filters linked objects with `interactive`, `indirect` and `all`. It maps undo actions through `CHANGED`, `ADDED`, `REMOVED` and `UNDEFINED_MODE`. It also assigns the global option getters straight into `CurrentOptionData`, whose point-text fields are now typed as `commonDataPointOptions.YesNoDef` rather than the global `solsaBex.InterfaceOptionsGlobal.YesNoDef`. Finally, it formats heights and coordinates through `IF_GetHoeheFormat()` and `IF_GetPointDataKoordinatenFormat()`, and I need to confirm those calls still exist on the global options interface. If they are gone, the label has to format these values itself.

The cause is the vocabulary change in the shared enums, so the fix is mostly a one-to-one mapping by meaning. YES and NO become `ja` and `nein`. The saving mode becomes `SerializationModeWrite`. `Plane` becomes `Flat`, and `HIGHLIGHT` becomes `ColorSchemeRed`. For links, `interactive` becomes `LinkToOriginal`, `indirect` becomes `OriginalWithLinksTo`, and `all` becomes `All`. For grips, drawing becomes `GetObjectGripData`, moving becomes `ChangeObjectByGrip`, and finishing becomes `CloseGripFunctionCurrentObject`. For undo, the actions become `edited`, `created`, `removed` and `unknown`. The dimension classes elsewhere go through the same grip renaming, which supports reading these names as the same phases. I still want to check the link kinds against `GetObjectLinks`: the direct link of this point has to stay `LinkToOriginal`, and the reverse lookups through `GetLinksToOriginal` have to stay `OriginalWithLinksTo`.

The two yes/no enums now differ, so values have to cross a type boundary in two places: when `CurrentOptionData` is filled from the global getters, and when `drawObjectByPointgroup` and the info-text builder read those fields back. I could change the local variables to the options enum. However, the highlight override and every comparison are written against the global `ja`/`nein`, so casting once when reading keeps the drawing logic untouched. The group class fills `CommonDataNamedPoint.CurrentOptionData` the same way and needs the same cast on assignment.

Plain enum casts carry the underlying integer across, not the name. The cast is only correct if `commonDataPointOptions.YesNoDef` and the global `YesNoDef` give yes and no the same underlying values, and I must check both definitions before relying on it. If they differ, every label option would silently flip, and highlighting would show the wrong fields.

For the number format I use a fixed `{0:0.000}m` for the height and for X, Y and Z, so the labels keep a stable three-decimal metre output. That drops any user-configured format, which is the visible behaviour change here. The line in the load path that sets the callback's tool mode has to stay exactly where it is and only take the new member name, because its comment says the order relative to `GetBytes` matters. The non-short-circuit `|` in `GetLinkedObjects` keeps its meaning with the new names.

Tests should check the following:
- The default 3D symbol is still the flat image when the style is null.
- A highlight with a text frame still shows name, code, style and coordinates, but not the height.
- Coordinates render as three decimals with an "m" suffix.
- Each grip phase still adds grips, applies moved grips, or triggers the group redraw.
- The undo descriptions map to "Punkt geändert", "Punkt hinzugefügt" and "Punkt gelöscht".
- A round trip of every option value through `CurrentOptionData` preserves yes and no.